Tests that need a running game each start it their own way. This league test calls Tests.Start.StartTests.WithStartedGame with a four-argument callback, casts the platform's thread environment to IMarshaller itself, and waits on a ManualResetEventSlim for up to 20 s. Other suites do the same with their own timeouts and their own start-up. The wanted outcome is one shared way to start the game, run code on its game thread and shut it down, so that every test follows the same path.

Right now this league test gets instrumentation, activity, game and container from the WithStartedGame callback. It marshals work onto the game thread through IMarshaller, sets a ManualResetEventSlim at the end, and asserts that the wait finishes within 20000 ms. The social tests have a private OnGame helper with the same pattern and a 30000 ms timeout. StandInPopupsTests.Program also starts MainActivity by hand, writes popups.json and stores the selected config. The new StartedGame class in Tests.Start gathers all of that. It is IDisposable, exposes Container, and closes the activity, lets TaskUtils go and forgets the stored server choice and user when disposed. The plan is to wrap the test in a using block, replace the hand-written marshal and wait with game.OnGame, and resolve through game.Container. That drops the Evtero.Threading import.

I am not keeping WithStartedGame. A disposable object makes the lifetime clear, and subclasses such as the popup Program can build on it. Two things still need a look in StartedGame: whether OnGame still asserts a timeout, and whether it rethrows exceptions from the game thread. The per-type try/catch here keeps resolve errors inside the failed list either way. The failed list is asserted only after the using block has ended, so the game shuts down first. The test should still require every registered or built controller to resolve with the prize-animation config parameter and report an empty failed list. The test class probably has to be in the "TaskUtils" collection so it does not run in parallel with the other started-game tests.